When a hero steps on a trap trigger plate, a listed object that has its own trap and also traps on its children fires its own trap twice. Each listed trap should fire exactly once per trigger, so one-shot traps don't run double.

In TrapTrigger, each object in gameObjects first has its own trap called. The code then loops over the traps array and hands every entry to callFun. That array is probably gathered with a children lookup, which in Unity also returns the object's own component, so the object's own trap is called again. Child traps are called once, as they should be.

The smallest fix is to skip the entry in the loop when it is the same trap that was already called. I prefer this to dropping the first call, because that keeps the object's own trap firing before its children. If the object has no trap of its own, trap is probably null, the check never matches, and every child still fires. The test should build a Net object with a counting trap and a Spring child with another one, and list Net on a trigger plate. A hero collider then enters the plate, and the test checks that each trap's count is exactly one.